Several locals in the Grabber component's grab and release code have names like `num`, `num2` and `grabbableReceiver2`. The names say nothing about what the values hold, so the logic is hard to follow. This affects the priority tier that stops a multi-grab, the release search radius that is also converted into userspace, and the choice of the nearest receiver. Rename these locals, and the similar ones in related components, so each name says what the value means. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

In the grab loop, an `int? num` stays null until the first grab succeeds. After that it holds that grabbable's `GrabPriority`, and the loop breaks at the first candidate whose priority is different. On release, a float `num` is set to the bounding sphere radius times `ReleaseCheckRadius`. It is passed to `InformOfReleasedObjects`, then reassigned through `WorldManager.TransferScale` for userspace, and captured by the delegate that runs in the userspace world. When a receiver is picked, `num` tracks the smallest distance so far, starting from `float.MaxValue`. `num2` is the value that `GetReceiveDistance` returns, and `grabbableReceiver2` is the receiver that currently wins. The comments nearby already explain what these values are, and the names should say the same thing.

I am only renaming. The names will be `grabbedPriority`, `releaseRadius`, `nearestDistance`, `receiveDistance` and `nearestReceiver`. I considered pulling the nearest-receiver search into a helper, or reworking the release path. That would change structure and might change behaviour. The delegate also closes over `center` and the reassigned radius, so moving code around could change what gets captured and when. A plain rename keeps every assignment, comparison and capture where it is now.

There are a few things to check. All three blocks are separate scopes that each declare a local called `num`. The new names must not clash with a field, a parameter or another local in scope. The pattern variable `receiveDistance` in the `is float` test must not shadow anything either. The userspace delegate has to capture the renamed `releaseRadius` after it is reassigned by `TransferScale`, just as it does today. The `HasValue` and `.Value` checks on the nullable priority stay as they are. The comparisons stay strict: the break uses `!=` and the nearest search uses `<`, so on a tie the first receiver found keeps the slot.

The same cleanup applies to related components. In `GrabbableReceiverSurface`, the distance accumulator and the saved start pose used by the tweens get readable names. In `MultiTextureFader`, the blend factor and the first texture index are renamed. In the `LinearMapper2D`, `LinearMapper3D` and `LinearMapper4D` classes, the source value and the lerp factor are renamed. Other files that change with this probably follow the same pattern. I still need to look through them to be sure nothing but names changes.

This is a refactor, so tests should pin current behaviour. One press should grab items of a single priority tier only. A released object should go to the receiver reporting the smallest distance, and receivers that return null should be ignored. Objects that no receiver in the world takes should be offered to userspace using the converted center and radius. If these tests pass before and after the rename, the rename is correct.